The logging level names in LoggerMod.Level are written in all capitals (ERROR, INFO). That breaks the usual .NET naming convention for enum members and stands out against the rest of the codebase. We would like the levels to read as normal PascalCase names, so that callers write LoggerMod.Level.Error and LoggerMod.Level.Info. Every tool that logs should use the new names, including the temp-folder cleanup tool, the hot-folder runner, task starting and the task runner. The whole solution must still build, and logging must behave as it does now.

Every log call in this cleanup program passes a level from LoggerMod.Level, and today those members are named ERROR and INFO. The unhandled-exception handler uses ERROR for the message and the stack trace. The start-of-app marker uses ERROR on purpose. The parent temp folder, each deleted folder and the final "Inspected {itemsCount} subfolders" count go out at INFO, and a failed Directory.Delete goes out at ERROR. Nothing about which level each message uses needs to change. Only the spelling of the member names is the problem, because all-caps enum members go against .NET naming guidance.

I want to rename the members themselves rather than silence the naming warning or keep the old names as extra members with duplicate values. Duplicate-valued enum members make ToString and reflection ambiguous. They would also leave two ways to write the same level across the solution. A clean rename is a compile-time break, so every caller has to move in the same step. That includes this file plus the hot-folder runner, StartTasks and DoTaskFromID, and probably other projects that reference LoggerMod. The compiler will list any that I miss.

One edge case needs checking in LoggerMod itself. If it writes the level into the log line using the enum's ToString, the text in log files changes from "ERROR" to "Error". Anything that greps or parses those logs would then need to follow. If the output should keep its current look, the formatting should map levels to strings explicitly. Any other members of the enum, such as a warning or debug level, probably need the same treatment for consistency, and I still need to look at that. The comment saying the start marker is logged at ERROR level stays as it is, since it describes the level in general terms.

For tests, the main guarantee is that the solution builds with no remaining references to the old names. Beyond that, a small test on LoggerMod should pin down the exact text a log line contains for Error and Info. That way any change to the on-disk format is deliberate rather than a side effect of the rename.